Some keyboard commands in the game react unreliably or not at all. Pressing N to end the phase, or X to attack during the Action phase, can be ignored even though the E enter/exit vehicle key works from the same handler. These keys should respond on the frame they are pressed, with no changes to the other controls.

In the selection-handling code, the key-press state is fetched with GetDeltaKBState and checked for E. Then GetDeltaKBState is called again into keyState and checked for X. The end-of-phase check does the same thing, taking a fresh deltaState2 for N although a deltaState already exists in that scope. GetDeltaKBState probably compares the current keyboard against a stored previous state and updates that stored state. If so, only the first call in a frame sees the new press, and later calls get an empty delta, so N and X are dropped. I will reuse the single deltaState in both places instead of asking for a new one, so every check reads the same snapshot. I still need to confirm that GetDeltaKBState really does update its stored state.

Ctrl+N reads Keyboard.GetState() directly for the modifier, so that check stays as it is. While editing, I also tidy the redundant parentheses around selectedUnits and drop a trailing return that does nothing. A test should press N, and X in the Action phase, on one frame and check that each acts exactly once.